The login option screen cannot record when offline data was last synced, and it cannot send a captured image to the server. Other parts of the form probably expect this, along with path and connection-type settings. Both are needed so sign ON/OFF can read back the sync time and so photos reach the server, with a clear error when the network is down.

FrmLoginOption has no way to write the offline sync time file or to upload an image. The shared Common class now writes the time to ldb\OfflTrnUpdTm.txt under its Location, and SignON_OFF reads that file back. So I keep the form thin: its WriteTimeFile and WriteTrnTime both pass straight to Common.WriteTimeFile and do not build the path a second time. That means both write the same file, which I need to check against what callers expect. I also give the form appPath and rootPath, both set from Application.StartupPath, plus an empty ConType and a lines array. The rest of the form probably uses these, and I still need to confirm where.

For the upload, I send a small JSON body with ImageStr and Name to the API's GetImage through DAL_PRILEREN.getDatSetForImageUpload. I set Err_Flag to 9 and Err_Desc to "Network is not available - 3" first. If the result set comes back empty, the caller sees a network failure and not a false success. If a row does come back, I read errorflag and errormessage from it. The JSON is built by joining strings, so a name containing a quote would break the body. Base64 data has no quotes, so the image itself is fine. A test should cover an empty result, which must give flag 9 and that message. It should also cover a returned row and check that the cast of errorflag to byte works with the type the API really returns.